The saved browser tab state type, WebViewTabState, is defined as a nested class deep inside this large file in the VelocityAndroid namespace. It should live with the telemetry code and be usable from there. Callers across the app must keep compiling and keep behaving as they do now.

Right now WebViewTabState is a nested public class near the end of this file. It holds a TabStateList of Bundle objects and an ActiveTabIndex, which is a position in that list. The constructor creates an empty list with index 0, and Reset clears the list and sets the index back to 0. Because the class is nested, every caller outside the enclosing type has to reach it through the enclosing type. That ties telemetry code to this file for no good reason. I am moving the class into the VelocityAndroid.src.Telemetry namespace and adding a using for that namespace here. Then code in this file can still refer to it by its short name. I am not leaving a forwarding alias in the old spot, because that would keep the coupling I want to remove.

The members have to stay exactly the same, including the defaults and what Reset does, so that saved session state is handled the same way. Another file also gains the Telemetry using. Any other reference written as the outer class name followed by WebViewTabState probably still needs updating, so I need to search for them. The new usings, such as the SpeakeasyContext alias elsewhere, may be there to settle name clashes; I'll confirm the build resolves cleanly. A test should check that a new instance has an empty list and index 0, and that Reset brings both back to those values after they have been filled.